The title and ending scenes are built with their own small helpers for making objects, a 1920 x 1080 canvas centred at (960, 540), and text labels. These copy what the shared World builders already do for the dream scene's HUD. So the canvas size and placement, and the way a label is laid out, live in two places that can quietly drift apart. I want the scene builders to reuse the shared World pieces so every scene gets the same canvas and labels from one definition. The objects, names, positions and sizes the title and ending scenes produce today must stay the same.

Today Scenes.Title and Scenes.Proceed lean on three private helpers. New names a fresh GameObject. NewCanvas adds a RectTransform of 1920 x 1080 and places it at (960, 540). NewText parents a child without keeping world position, gives it an 800 x 100 RectTransform at a local position, and adds a Text. The Cursor in Title is built by hand: a 32 x 32 RectTransform plus an Image. World.BuildCanvas builds the same canvas inline through Ui("Canvas", null, 1920, 1080) and then sets its position. World also has Obj, Ui and Label, which cover the other helpers.

The problem is duplication, not a wrong result. I want one place that says what a scene canvas is. So I will lift the canvas setup out of BuildCanvas into a shared World method and have BuildCanvas call it. Scenes then calls that method as well. New becomes World.Obj. NewText becomes World.Label with the same 0/-480 and 0/0 offsets and the 800 x 100 size. The Cursor becomes World.Ui with 32 x 32 plus an Image. Both scenes make an identical tagged "Main Camera" with a Camera, so that part goes into one small private helper inside Scenes. It does not go into World, because nothing else there needs it.

Keeping a thin wrapper in Scenes around the World calls would only move the duplication one step. Calling World directly is simpler. Title now works with the canvas Transform rather than the GameObject, so World.UIManager gets that Transform straight away.

What needs a look: whether Ui with a null parent and Label set exactly the RectTransform size and local position the old helpers did. Label may also set font or alignment that NewText left at defaults, which would be a small visible change on the title text. A test should load Title and check several things. There is a camera tagged MainCamera, and a Canvas at (960, 540) sized 1920 x 1080. A ControlScheme Text sits at local (0, -480) at 800 x 100. A 32 x 32 Cursor with an Image is present, and MenuCreation receives that ControlScheme text. For Proceed, the test should check the EndingText string and its centred placement. The dream HUD canvas from BuildCanvas should also keep the same size and position.